In the handler that runs when opening an in-app checkout is interrupted, the local variable for the entry fetched from the product-to-window map is named `view`. That name suggests a UI view when it holds a map item with state flags and a window. Rename it so the code reads correctly, with no change in behaviour.

In InAppPaymentModelOnOpeningInAppInterrupted, the entry pulled from _productToWindowMap is a WindowMapItem, but the local is called `view`. Inside the dispatcher callback the code sets view.IsInterrupted, removes the product from the map, closes view.Window, and, when view.IsOpening and isNeedToRetryAfterFailedCheckoutLoading are both true, opens the payment link and calls PreloadInApp with false. Reading `view.Window` is confusing because the view is really the window. The variable is the map record that wraps the window together with its flags. I'm renaming it `map` so that `map.Window` and `map.IsOpening` say plainly where those values come from.

This is only a rename inside one method. The lambda captures the renamed local, and the out-variable declaration changes with it. The ordering stays as it is: IsInterrupted is set first, then the entry is removed, then Close runs, then the fallback check. The comments about the Closed handler returning early still apply unchanged. No other file uses this local, so nothing else needs editing. Existing tests for interruption should pass as they are, because behaviour does not change.